The plugin start-up loop in Common refers to the application object by its bare name, App. Elsewhere the project reaches that same object through Startup. The plugin initialisation and failure logging should resolve to that object unambiguously, so the code compiles and behaves like the rest of the project.

At the moment the loop in Common walks App.Plugins.List and calls App.Plugins.Initialize for each plugin. When the result is anything other than PluginInitializationResult.Success, it calls App.Logging.Add with an "Error initialising plugin {0} ({1})." message. It then moves on, so one failing plugin does not stop the others. The bare App is the problem. Other files in the project now reach the application instance as Startup.App, and the remaining unqualified uses probably no longer resolve. I could add an import or an alias so App still works. Qualifying each use as Startup.App is more explicit, though, and it matches how the other files are being updated.

The behaviour has to stay as it is. That means the same iteration, the same success check, logging under "Plugins" at Error, and nothing shown to the user. Only the three references need qualifying. It's worth checking the rest of this file for any other unqualified App uses. A test should confirm the project builds and that a plugin that fails to initialise still produces the log entry without aborting the loop.